The link records between events, activities and platforms (event–platform, activity–platform, activity–event) and between external sections and subsections each carry their own copy of the linked row's name. Callers have to type that name in when they save a link, and the copy can drift from the real platform, activity, event or subsection name. When these links are loaded, the names should always be the current ones from the linked rows, and lists should sort by them. Saving a link should need only the IDs, and a name set on a link should have no effect.

Today every data access class built on CDABase reads with a plain SELECT * from its own table aliased t, and it builds the WHERE and ORDER BY over that table's columns. CEEventPlatform.Name, CEActivityPlatform.Name and CEActivityEvent.ActivityName/EventName are probably ordinary columns filled from whatever the caller passes. The event and activity tests lean on this. They link to PlatformID 1 and 2 with made-up names like "Zeta" and "Alpha", point at event and activity IDs that were never created, and assert an order such as {2, 1} that only holds because the stored text sorts that way. Nothing ties the text to a real Platform, Activity or Event row.

The cause is that the name lives in two places. I want the link rows to hold only keys, and the name to be worked out when the row is read. I plan to give CDABase a protected Linked dictionary that maps a column name to an SQL expression over the row t. CDAEventPlatform and CDAActivityPlatform will map Name to a subquery on "Platform". CDAActivityEvent will map ActivityName and EventName to subqueries on "Activity" and "Event". The section–subsection link will get the same treatment. When Linked is not empty, the read selects from a derived table: t.* plus each expression under its quoted name, again aliased t. The existing WHERE and ORDER BY text then works unchanged, and sort columns that name a linked column sort by the live name. The dictionary's documentation says saves leave these columns out. I still need to check that the insert and update path really skips them, and whether the schema keeps the old name columns.

I could instead add a join inside each GetByForeignKey, or look the name up and write it during save. A join per class repeats itself and misses the primary-key and search reads that go through the same builder. Writing the name at save time keeps the drift problem whenever a platform is renamed. The derived-table wrapper keeps the change in one spot, and each class only states what it links to.

Edge cases follow from this. A link to a row that does not exist now reads back a null name, so the tests have to create real platforms, activities, events and subsections. I'll add a small Platform(name) helper that saves a CEPlatform and returns its ID, and I'll save activities and events with the names the assertions expect. The generic Crud.Check also breaks: it edits the text property, saves, and expects the edit back. For linked columns that is now wrong, so Crud.Check will take a linked flag. When the flag is set, it expects the original " one" text after the edited save. The make functions must create the linked row with the given text, so that the text property is found on the first load at all.

The external section tests need the same rework. Their Link helper should take a subsection name and create the subsection. The foreign-key lookup should use the returned SubsectionID in place of a fixed 1.

The tests should pin down three things. Event platforms load sorted by platform name (Alpha, Mid, Zeta). Activities on an event and events on an activity load sorted by their own names. A newly linked activity, read from the activity's side, shows the event's current name through EventName. The platform order after adding a third platform should still follow the names A, B, C, and saving a link should never need a name.